The achievement reporting code for Android and iOS uses numbered local names like id, id2, id3, achievementId2 through achievementId6, completeCount2 and achievementKey. The names say nothing about which achievement or which threshold each value stands for. This makes it hard to check that each ID is paired with the right progress count and target, and the two platforms are hard to compare. I want these locals named after the achievement tier or threshold they represent. Reported IDs, counts and thresholds must stay exactly as they are, so no player-visible achievement behaviour changes.

This is a pure readability change. On Android, ReportProgressAndroid looks up resource IDs through getAchievementResourceIdFirst, getAchievementResourceId10, getAchievementResourceId50, getAchievementResourceIdLevelAll and getAchievementResourceIdModeAll. It also looks up one fixed key through AchievementIdByKey("achievement_clear_all_stages"). Then it calls ReportProgress with a percentage from GetProgressAchievement against 10, 50, 100, 500 and 2000. The results go into id, id2, id3 and achievementKey. Two of the six values, firstAchievementID and achievementResourceIdModeAll, already have descriptive names. That mix makes the unclear ones stand out more.

On iOS, ReportProgressiOS builds string IDs such as "clear_{0}_lv{1}_10_stages" and "clear_2000_stages" into achievementId through achievementId6. The ordinal suffix does not match the threshold, which invites mistakes. achievementId2 is the 10-stage achievement and achievementId6 is the 2000-stage one. In the caller, completeCount2 holds the sum of GetCompleteCountSummary over Beginner, Expert, Professional and Master. But the parameter it is passed into is already named completeCountAll, so the caller and callee use different names for the same thing.

My approach is to rename each local after what it holds. On Android the names mirror the getter names: achievementResourceId10, achievementResourceId50, achievementResourceIdLevelAll, and achievementResourceIdAll for the fixed-key lookup. That lines them up with the existing achievementResourceIdModeAll. On iOS they become achievementId1, achievementId10, achievementId50, achievementId100, achievementId500 and achievementId2000, which match the threshold in each string and in each GetProgressAchievement call. completeCountMode is already clear, so I leave it.

I could go further. A table of (id, count, target) tuples would remove the repeated ReportProgress lines, and the two platforms could share one structure. But that changes control flow and risks reordering the calls. I only want names fixed, so a rename keeps review trivial and the behaviour obviously unchanged. I also leave the odd interpolated string $"clear_2000_stages" as is, because it has no placeholders but changing it is outside this task.

The edge cases are the values themselves. Every call must keep the same arguments and order. The first-clear achievement still gets 100.0. The 10, 50 and 100 tiers still use completeCount. The 500 tier uses completeCountMode. The 2000 tier uses completeCountAll. I need to check that no rename collides with a parameter or another local in the same scope. achievementResourceIdAll and completeCountAll sit close together but are distinct. I also need to check that nothing else in the file refers to the old names. They are all locals, so nothing outside these methods should be affected.

There is no behaviour to test beyond what existed. Any test should confirm that, for a given mode and level, each achievement ID receives the progress computed from its own threshold and count. The iOS IDs should still be clear_beginner_lv1_10_stages and the like, and the 2000-stage achievement should still be fed the four-mode sum. Compiling both platform paths is the main check, since a missed rename would fail to build.